Every place that hooks or unhooks an object's SubObjectPropChanged event builds a new delegate around SubObjectPropChangeHandler. VisibleRow attaches and detaches this handler whenever a row is reassigned or cached, which happens often. Each object should reuse a single handler delegate for both subscribing and unsubscribing, without changing which notifications arrive.

In VisibleRow, when the row is fixed, the code subscribes with AddHandler and sets m_fixed to True. DetachRowChangeHandler unsubscribes with RemoveHandler only when m_fixed is set and m_row is not Nothing, then clears the flag. Each AddressOf makes a new delegate. Removal works because delegates compare equal on target and method, but rows churn, so the allocations add up. I plan to pass Me.SubObjectPropChangeHandler directly at every site. That assumes the member now yields a delegate that is created once per instance, probably on the shared base type. I still need to check that it is bound to Me and built before the first subscription.

The same edit is needed in the collections, the special boxes, HeaderBase and ColumnsCollection, which still wraps the handler in New PropChangeEventHandler. HeaderBase needs a closer look. AddressOf MyBase binds non-virtually, while a delegate built once on the base is probably bound to the most-derived override. So any override of the handler below HeaderBase could change behaviour. Tests should confirm three things: attaching makes property changes on the row reach the handler, detaching stops them, and an attach, detach, attach cycle delivers each change exactly once.